The AsciiMath output for piecewise or matrix-like nodes is malformed. A column separator opens a stray parenthesis before the next cell, and the last row is never closed, so a | b gives "{(a,if (b:}". The output should be balanced, "{(a,if b):}", so it parses correctly.

Right now the loop in ToAsciiMath prefixes every child with "(" no matter where it sits. A column separator appends ",if " and a row separator appends "),". That means a cell after a column separator opens a parenthesis nothing closes. The last cell also gets nothing after it, because the separator branch only runs while i < Separators.Count. The existing comment even records the unclosed parenthesis as known behaviour.

I want "(" to open only where a row starts. That is index 0, any cell whose preceding separator is Separator.RowSeparator, and any index beyond Separators.Count, where there is no separator to check and indexing would fail. When a cell has no following separator, I close it with ")". So every row ends with ")", either from the row separator's ")," or from this new close. I'm not reordering how separators are emitted, to keep the rest unchanged. Tests should cover a single cell "(a)", a | b with a column separator giving "{(a,if b):}", two rows, and a mix of row and column separators.